The page-splitting and merge routine is hard to read because its local variables have names that say nothing or say the wrong thing. `num` and `num1` hide that they are a page count and a starting page. `temmenos6megas` reads as "under 6 MB" but is set to "sim" when a page image is over the configured limit. Several unrelated paths are called `path1`, `path2`, `path12` and `path22`. I want these renamed to describe what they hold. Behaviour must stay exactly the same: same files written, copied and merged, same page counts.

Today the routine first opens each service item's original PDF to count its pages and add them to `quantidade`. It then walks every item under a cover. For each one it reads the adjusted `_adj.pdf`, takes its page count as `num` with `num1 = 1`, and sizes `arrayImagens` from that count. It sets `temmenos6megas` to "sim" when any `tamanhoImagem` is greater than `ddlMaximoPagina` times 1000. If the flag is "sim", it calls `GetImages(num1, num, ...)`, renders each page through a Telerik report and writes the result to `path2`. Otherwise it copies the original into a temp path `path1` and an INDIVIDUAL path `path2`. At the end it merges the collected files into `path12` and `path22`, which are the same two locations.

Nothing here is functionally broken. The trouble is readability, and one name is actively misleading: the size flag says the opposite of what it means. Anyone changing the threshold logic could easily invert it. The numbered path names also collide in meaning. `path2` is the rendered page file in one branch and the INDIVIDUAL copy in the other, so reading the code means tracking which `path2` is in scope.

I'll rename without restructuring. `num` becomes `totalpaginas` in both places, `num1` becomes `paginainicial`, and the flag becomes `FlagPDFGrande`. I'll keep its "nao"/"sim" string values so the comparison logic is untouched; turning it into a bool would be nicer, but that is a separate change. The rendered file becomes `caminhoArquivo`, and the else-branch paths become `caminhotemp` and `caminhoindividual`. The code does suggest pulling the repeated temp and INDIVIDUAL path strings into a helper, since the same concatenation appears in the else branch and before the merge. That would widen the change, though. Instead I'll drop `path12` and `path22` and pass the concatenations straight to `MergeFiles`, which removes two meaningless names without adding new abstractions.

The edge cases are about scope. The two `totalpaginas` declarations live in separate loop bodies, as the old `num` declarations did, so they should not clash. `caminhoArquivo` sits inside the rendering branch, while `caminhotemp` and `caminhoindividual` are in the else branch, so none of them shadow anything. I must keep every string byte-identical, including mixed slashes and the `_adj.pdf` suffix. I also must not touch the `files[ind]` assignments beyond the variable name, because the merge order depends on them. `GetImages` has to receive the same two arguments in the same order.

The same naming clean-up belongs in the sibling forms that use the same patterns. The progress-bar percentage there, `numero` or `percentagebar1`, becomes `percent`. The `using` variable `im` wrapping `PROCESSOSPT` becomes `processosPT`. Report-rendering locals carrying a `2aviacao` suffix lose it, and their output path becomes `caminhoArquivo` for consistency. One of those forms also builds an `_adj.pdf` filename, from a cover lookup, that is never read before the page count; that should probably be trimmed to just the reader, but I'll check those names aren't used further down first.

For verification, the build must succeed with no new shadowing warnings. A run over a process with one cover under the size limit and one over it should produce the same temp files, the same INDIVIDUAL copy, the same merged PDF page counts and the same progress totals as before. The over-limit case matters most, because it exercises the renamed flag and the `GetImages` call.